The Black Market troop item defence range is calculated by pushing each group's boosted defence through double before rounding to two places. That adds binary floating-point error, so values that should be exact can round wrongly. The four group values and the range built from them should be rounded exactly, in the type of the inputs.

Right now each of the four group values (infantry, armoured, artillery, aerospace) is the base plus the base times the summed bonuses: deftech, allianceDefence, and the group's own building bonus. That whole expression is cast to double and then passed to Math.Round with 2 places. I assume the base values and bonuses are decimal, or are being made decimal alongside this. If so, the cast throws away their exact representation, and double-based rounding can land the wrong way on two-place midpoints. Dropping the cast lets Math.Round use the overload that fits the operand type, and it keeps the documented example exact: base 100 with 0.15 + 0.10 + 0.05 gives 130.

Once the casts are gone, the four values are no longer forced to double. So the code after them needs a look: taking the weakest and strongest values, adding MaxDefence and truncating to whole numbers must all still compile and behave the same with the new type. A test should pin the documented example to exactly 130, cover a midpoint case at two decimals, and check the truncated range bounds.